Product barcodes are stored without their kind, so when a barcode row is read back from the products barcodes table, the BarcodeKind is lost. Each barcode record should carry its kind as well as the product, container number and barcode text, so consumers can tell barcode types apart.

Right now the read helper for the products barcodes table builds each item from three columns: ProductId, ContainerNumber and Barcode. The column ordinals are cached in a ColumnIndices struct through GetOrdinal, keyed by column name. There is no Kind column in the mapping, so whatever kind a barcode has never reaches the in-memory item. The LinqToDB entity is gaining a non-nullable int Kind column that holds the BarcodeKind as its integer value. The reader therefore has to resolve a "Kind" ordinal and fill Kind with GetInt32. I will store it as a plain int rather than converting to the enum here, so it matches the entity column.

Because GetOrdinal throws when a column is missing, any database that lacks the Kind column will fail on read. The schema or migration side, and the writer that inserts rows, probably need a look so that existing databases get the column with a sensible default. A test should write barcodes with different kinds and confirm each kind comes back on read.